The trim-video dialog no longer compiles. Its telestration code refers to the tool enumeration by a bare name that no longer resolves, since that enumeration belongs to the telestration tools form. It also sets the drawing flag for the pencil and rectangle tools using DrawFlags member names that no longer exist in the SYRITRA telestration library. The dialog should build again and keep its current behaviour. Choosing a tool should highlight it, set the matching drawing flag and save it to User.config. Reopening the dialog should restore the same tool as before.

In frmTrimVideo, each tool's click handler does the same steps. They clear the old highlight, set curSelectedTool and curSelectedLabel, and assign curTool from the TelestrationTool enumeration. Then they set mTelestration.Flag to a SYRITRA.Telestration.DrawFlags value and write it to gTelestrationTool and to User.config through InsertConfigValue. Every curTool assignment uses the bare name TelestrationTool. The pencil handler uses DrawFlags.PencilFromLastPoint and the rectangle handler uses DrawFlags.Rectangle.

There are two separate build failures. First, TelestrationTool is nested inside frmTelestrationTools, so a bare reference from another class does not bind. The curTool property and its mcurTool backing field in the other partial files are typed as frmTelestrationTools.TelestrationTool, and every assignment here has to use that same qualified name. Second, the DrawFlags members are now named PEN and RECT. frmTelestrationTools is already switching its own MouseDraw and Rectangle references to those names. The trim dialog has to follow, or it is the one file that still points at the old names.

I could add an Imports alias or move the enumeration to namespace level so the bare name resolves again. Moving it would touch every user of the type. An alias hides where the type lives, and the property and field already spell out the full name. Qualifying each assignment to frmTelestrationTools.TelestrationTool matches what the partial class declarations already say and changes nothing else. For the flags, I use PEN and RECT directly, the same names frmTelestrationTools uses, and I add no local constants that could drift.

The delicate part is saved state. The comment in the pencil handler says the saved flag is compared with the numbers 0 to 6 in InitTelestration to restore the tool. InitTelestration treats 4 as pencil and 3 as rectangle, with 0 line, 2 ellipse, 5 spotlight and 6 X. I still need to check that DrawFlags.PEN and DrawFlags.RECT have the values 4 and 3. If a rename also changed a value, a user's stored TelestrationTool in User.config would restore the wrong tool or none at all. I also need to check that the old pencil flag, PencilFromLastPoint, and frmTelestrationTools' MouseDraw both correspond to PEN. Otherwise the two forms could disagree about what "pencil" means in the shared gTelestrationTool.

The line, arrow, ellipse, spotlight and X handlers use DrawFlags members I am not renaming. They probably still exist, but the build will confirm that. While I am in this file, I will make sure no bare TelestrationTool reference is left anywhere in frmTrimVideo, including the initialisation path that defaults to Pencil before reading gTelestrationTool. The other partial files of this dialog are also changing, including the text box type and the ISubscriber ReceiveMessage stubs, so the whole class has to compile together before anything can be run.

A test should check that the dialog restores each tool correctly. For each tool, set gTelestrationTool to the flag its click handler writes and open the dialog. The matching picture box should have a FixedSingle border, its label should be bold and yellow, and curTool should be the matching frmTelestrationTools.TelestrationTool member. Pencil and rectangle need specific attention: clicking them should store DrawFlags.PEN and DrawFlags.RECT, and those stored values should restore the same tools on the next open.